After a bank file is imported, or a past import is reloaded from the import history, the bank list refreshes but the reconciliation panel keeps showing its old figures. Users then have to reopen or nudge the form before the new bank lines count toward matching and totals. Both actions should bring the reconciliation view up to date right away, together with the bank list.

Today ImportFile picks a parser from the filter index (tab, comma or OFX) and loads the file into the selected checkbook's bank lines. The reload handler in the import history does the same through GetHistoricalBankData. Afterwards both paths only call FillBankList, and only when _listsLoaded is true. Nothing refreshes the reconciliation side, so it goes stale whenever bank data changes by these two routes. I want to call PopulateReconciliation right after FillBankList inside the same _listsLoaded guard. If the lists have not been loaded yet, the first load probably builds the reconciliation view anyway, and calling it early could act on controls that are not ready.

Both calls stay inside the Attempt lambda. If PopulateReconciliation throws, the message goes to the same status bar, and the success text is not set because it comes after those calls. I also need to fix the doc comment on ImportFile so it mentions the reconciliation panel. The delete handler next to reload probably needs the same refresh too; I should check that. A test should import a file with the lists already loaded and assert that the reconciliation panel reflects the new lines. It should also reload a historical import and assert the same.